Loading a card image can fail with a duplicate-key exception. A card whose earlier load left a null sprite in the cache gets loaded again, and the second store into the loader dictionary throws. A repeated load should refresh the cached entry instead, and any loading error should be logged rather than lost.

In Load, the coroutine callback assigns the sprite to loadImageInfo and then calls DicLoaders.Add with loadImageInfo.KeyName. The comment beside that call assumes a cached key never comes back through Load. That assumption is wrong for an entry cached with a null sprite, which probably gets treated as not usable upstream and so triggers a reload. The second Add then throws. If it does, OnComplete is never called, so the card image probably stays blank. I would rather switch to an indexer assignment than add a ContainsKey guard and skip the store. Overwriting with the fresh LoadImageInfo is what we want anyway, because the new entry may carry a real sprite.

Exceptions raised by the load itself currently go to the default handler. I'll pass an error callback that sends them to Debug.LogException so they are visible. I'm leaving the DicLoadings.Remove placement as it is. A test should load the same key twice, with the first result null, and confirm there is no exception, the cached entry is updated, and OnComplete fires both times.